Several host composers each keep their own private helpers for making blank audio clips, child objects and EZ GUI buttons. The copies disagree on argument order and on how a button's text is chosen. The composers should share one consistent set of these helpers, so that scenes are built the same way everywhere and the copies stop drifting apart.

The composers each carry private versions of Clip, Child and Button. One defines Clip and Child(parent, name) as internal statics. The chapter-select composer uses Child(name, parent) and a Button(text, parent) that reuses one string for both the object name and the label. The deck composer builds AudioClips inline and calls Child in name-first order, so it probably has its own Child as well. Because of these mismatches, code cannot move between files without its calls being rewritten to the other argument order. I'll put the shared versions in Compose. Clip will default to 0.5f. Child will take parent first, attach the new object and reset its localPosition. Button(name, text, parent) will accept a null parent, since the deck composer's "Mask" button has none, and will add a MeshRenderer, a BoxCollider and a UIButton with Text set.

Every caller then imports Host.Compose statically, and the name-first callers have their argument order flipped. Chapter-select now passes the label twice. The old private copies go away. Any remaining local copy with a colliding signature still needs a look for ambiguity. A test should check that Child parents the object and sets it to a zero local position, that Button works both with and without a parent and sets Text, and that Clip keeps the name and length it is given.